The touch-driven hinge scripts, HingeDonerGovdeRotate among them, are cluttered with redundant explicit casts and empty constructors that make them harder to read and maintain. They should be tidied into idiomatic C# that reads naturally, with the steering and motor behaviour exactly as it is now.

In Update, HingeDonerGovdeRotate loops over the touches. On a Began touch it checks leftPicture.HitTest and then rightPicture.HitTest, and sets the hinge motor's targetVelocity to -20f or 20f accordingly. Each touch position, a Vector2, is cast explicitly to Vector3 before HitTest gets it. The class also declares an empty public constructor. Neither adds anything. A MonoBehaviour needs no hand-written constructor, and the Vector2-to-Vector3 conversion is implicit, so the argument converts the same way with or without the cast. Dropping both leaves the class behaving the same and easier to read.

I'm applying the same cleanup to HingeMoveSag. There I also remove the (float) casts in the velocity comparisons, which C# promotes on its own, and replace the temporary velocity variable with += and -= on the motor copy. I keep the copy–modify–assign pattern for JointMotor because the motor is a struct. A test only needs to confirm that touches on each picture still produce the same target velocities.